Adding a full ice bin, or taking goods from or adding goods to one, books a rounded amount instead of the real one. Amounts outside the Int16 range throw an OverflowException after the container item is already added. The exact amount should be booked without rounding or failure.

Today both the full-ice-bin branch and AddIcebin set the MassProduct quantity with Convert.ToInt16(icebin.ActualAmount). That has two effects. Fractional amounts are rounded to a whole number. Amounts outside the Int16 range throw. The existing comment notes that in the full-bin case the throw comes after the container item has already been added, so the item is only half booked. The fix is to assign ActualAmount to Quantity directly, with no narrowing conversion. That probably only compiles because Quantity accepts the amount's type without an explicit cast, and I still need to check that. I prefer this to widening to a larger integer type, since that would still drop fractions.

A sibling class does the same thing with a (decimal)Convert.ToInt16 cast. It has to switch to Convert.ToDecimal so both places book the same way. In AddIcebin the product's quantity feeds the loop over existing items, which probably merges quantities. That logic has to keep working with unrounded values. Tests should check three cases. A fractional amount must keep its fraction. An amount above 32767 must be booked without an exception. When the container is added, the untracked product must carry the exact ActualAmount together with its unit and batch number.